The record lookups across the billing and receipt code call Find with bare numbers for the search mode, such as 1, 5 and 6. A reader has to remember that these mean an exact match, the next record after the key, and the first record at or after the key. That makes the lookup and loop logic hard to review and easy to get wrong. The mode should be readable wherever Find is called, across all the affected files. Nothing about which records are found or how the loops behave should change.

In this file, every Find call passes its search mode as a literal. ARTRANS is re-read by RECNUM with mode 1 on index 0, both in the early return for a missing receipt and after the payment-applied work. SADEPEND is scanned twice for an order. Each scan positions with mode 6 on index 1 after setting RECORD_TYPE, PARENT_TYPE and PARENT_ID, then steps with mode 5 while those key fields still match. The ARDETAIL loop also steps with mode 5 and stops when TRAN_NO changes. The code works, but the numbers hide the intent. Only the surrounding loops show that 6 is "greater or equal", 5 is "greater than" and 1 is "equal".

I want to replace each literal mode with a named value: EQ for 1, GT for 5 and GE for 6. Any fix has to keep the calls compiling against the same Find signature and produce the same values. So these names must resolve to exactly 1, 5 and 6 wherever this class can see them. I still need to check where they are declared and that nothing else in scope already uses those names for something different. I am not adding a new overload or changing Find to take an enum. That would touch the table classes and every caller at once, while named constants keep the calls as they are.

The main trap is the argument order. The mode is the second argument and the index is the third. Some calls elsewhere look alike at a glance. SAMASTER.Find(ref FOUND, 1, 5) is an exact match on index 5, not a GT search. So I only rename the mode argument and leave every index number (0, 1 or 5) as it is. I also must not rename a 1 that is really an index, as in the SADEPEND and ARDETAIL calls that use index 1. The other files use the same three modes on SYSCONT, SYSTAGS, SYSFORMS, ARRECODE, SMCURENT, SMHISTRY, SAEXTDET and ARDETAIL. They need the same treatment so the codebase stays consistent. I should search the whole project for any remaining literal modes, including values other than 1, 5 and 6, before treating this as complete.

A test should confirm that EQ, GT and GE equal 1, 5 and 6. It should also confirm that behaviour is unchanged. Applying a receipt should still walk every SADEPEND line for the order in both passes: lines with QUANTITY above zero first, then those equal to zero. It should stop at the first record whose key fields differ. The ARDETAIL iteration should end when TRAN_NO changes, and ARTRANS should end up back on the record given by RECNUM.